The percent label next to the intensity slider on the color-sample screen has a name that refers to "gamma". The feature is intensity: the slider is trkIntensity and the button beside it is btnIntensity. The label's visibility is tied to the intensity slider. The mismatched name is misleading for anyone who maintains this form, and it makes a reader look for gamma behavior that does not exist. The label should carry a name that matches the intensity controls. Nothing visible to users should change: same text, position, font and show/hide behavior.

Right now the form's designer code creates a Label called lblGammaPerc. It is placed at (384, 272) with size 47 by 23 and a Calibri font scaled by Program.scaleFactor. Its text is "%", it starts hidden, and it is added to the form's Controls alongside trkIntensity and btnIntensity. In the form's logic, the label's Visible property is set together with btnIntensity's, both from trkIntensity.Visible, which is true whenever mCurrentSample is not ColorSamples.None. So in practice this label is the unit suffix for the intensity slider. The "Gamma" in its name is probably left over from an earlier idea of what the slider controlled, and it no longer matches anything around it.

The fix is a pure rename to lblIntensityPerc, following the trkIntensity/btnIntensity naming pattern. I considered leaving the field alone and adding a comment, but that keeps the confusing name at every use site. Changing the label's text or layout is out of scope: the goal is zero behavior change.

A rename in WinForms touches several places that all have to agree. In the designer file these are the field declaration, the constructor call in InitializeComponent, the property assignments including the Name string, and the Controls.Add call. The designer comment header should change too so the file stays readable. In the code-behind, the visibility line that reads trkIntensity.Visible must use the new identifier. I should search the rest of the project for any other reference to lblGammaPerc, such as a localization resource keyed by the control name or reflection-style lookups by Name, and update or confirm them. The field stays private, so references from outside the class are unlikely, but the search is cheap. I'll keep TabIndex 128 and the other properties as they are so tab order and layout are unaffected.

The compiler will catch any missed reference in C#, so a clean build is the main check. A useful test, or at least a manual check, is to switch mCurrentSample between None and a real sample. The "%" label should appear and disappear in step with trkIntensity and btnIntensity, and when it is visible it should sit where it did before.